When a Viking level ends, the result goes into the in-memory log through addLogAll, but it is never written to the log file. Each finished level should be kept in the saved log so that later uploads and the log screen see every round played.

When a level ends, VikingManager adds pointMarket to totalPoint, bumps gameCount and calls MainScript.Instance.addLogAll with the score, counts, time, game type and level. It then sets levelFinish. Nothing persists that entry, so the log XML on disk never picks up Viking rounds. MainScript already has writeToExistingDoc, which takes a path and a template TextAsset. I'll call it right after addLogAll, with the path built as persistentDataPath plus a configurable fileNameLog and ".xml", and a new LogAsset template. That keeps VikingManager out of the XML work and reuses the one writer the rest of the game probably shares. I'm not hand-building the document here.

The scene setup needs to assign LogAsset (the "Log" asset) and set fileNameLog to "log" to match what LogToServer reads. A test should finish a level and load log.xml. It should check the first entry's point, trueOrStep, wrongOrTime, gameType and level attributes. Then it should play the next level and expect two entries with levels 1 and 2, and GameCount at 2.